When one of this component's event handlers throws, the failure is reported through OnError, but that OnError call is made directly on whatever thread raised the event and ignores InvokeThrough. Applications that set InvokeThrough to reach their UI thread then get OnError on a worker thread and have to guard against it themselves, unlike every other event. OnError for a failing handler should be delivered the same way as the component's other OnError notifications, honoring InvokeThrough. The error code of -1, the message text, and the rule that OnError runs before the engine gets the error should all stay the same.

Each event-raising method in this file has the same catch block. It wraps the handler's exception in a FileTransfer.ProtocolException with code -1 and the text "The event handler reported the following error: " plus the original message. If OnError is set, it builds an LdapErrorEventArgs by hand, fills _ErrorCode and _Description, and calls this.OnError(this, er) directly. After that it passes the wrapped error to ctl._resulterror(ie). The comment above the first of these blocks says plainly that this call bypasses InvokeThrough, so a UI handler has to cope with being called off the UI thread. The same code appears nine times.

The cause is that these blocks raise the event themselves instead of going through the component's own error-raising path. Every other event respects InvokeThrough, so this path is the one exception. It only shows up when a user handler throws, which is exactly when a UI application is least ready for a cross-thread call. The comment in the Dns component says that FireError is the route that follows InvokeThrough, so I will replace each hand-built args-and-invoke sequence with FireError(ie.GetErrorCode(), ie.GetMessageText()). I will not add a separate marshaling step inside every catch block. That would copy the threading logic a tenth time and could drift from what FireError does. Going through FireError also means the args are filled the same way as every other OnError, including any fields that the hand-built version left out.

I will keep the OnError != null guard. It is now redundant, but it costs nothing, and it means no ProtocolException text is formatted into an event nobody listens to. The exception wrapping and the call to ctl._resulterror(ie) stay as they are. The comment about running off the UI thread has to go, because it would be false afterwards. The comment saying OnError runs before the engine acts on the error stays.

That ordering comment is the edge case I need to check. If FireError marshals through InvokeThrough synchronously, with Invoke-style semantics, OnError still finishes before _resulterror runs and the promise holds. If it used an asynchronous post, the engine could act first, and that would quietly break the promise. I also need to look at what happens if the OnError handler itself throws inside FireError. Before, such an exception escaped the catch block and skipped _resulterror. FireError may handle it differently, and I want to know which behavior callers now get. A synchronous marshal to the UI thread can also deadlock if that thread is blocked waiting on the component. That risk is the same one every other event already carries.

The same pattern exists in the Rest, Ipinfo, Dns, Syslog, Mcast and Icmpport components, and they move to FireError together. Their comments about direct, off-thread calls get rewritten or dropped the same way. Some of these blocks report to the engine through differently named methods, such as session.x, socket.x, ReportError, or _Decoder.FireException. Those calls stay where they are.

A test should set InvokeThrough to a synchronizing object bound to a known thread and raise an event from a worker thread with a handler that throws. It should then assert three things: OnError runs on the target thread, it receives error code -1 and a description that starts with the expected prefix and includes the handler's message, and it completes before the engine receives the wrapped error. A second case, without InvokeThrough, should confirm that OnError still fires on the raising thread with the same code and text.